In this entity class, the standard Delete and Open commands do not line up with the rest of the AKUZ entities. Delete is tagged with a generic "reusable" purpose and Open with a generic "on object" purpose, not with purposes that say what they do. The open-form process also comes from the VCLib namespace rather than from the common PriteTra one. The class additionally carries a pile of unused using directives. I want Delete and Open declared with their proper purposes and the common open-form process, matching the other entities, so the client handles them the same way everywhere.

DefineCommands registers three commands today. Create is built from PriteTra.Processes.UI.ListCreateProcess. Delete is built through CreateForObject with ProcessCommandPurpose.ReusableCommand. Open is the default command through CreateForObjectDefault, using VCLib.Processes.UI.OpenFormProcess and ProcessCommandPurpose.OnObject. Across the AKUZ entities these purposes have drifted. Sibling classes used EditObject, DeleteObject, Write, DataChanging, OpenForm, OpenObject or Reference for the same two commands. Anything that keys off the purpose, probably client menus or toolbar handling, therefore sees Delete and Open differently depending on the entity.

My fix is to pass ProcessCommandPurpose.Delete for the delete command and ProcessCommandPurpose.Open for the open command. I also switch the open process to PriteTra.Processes.UI.OpenFormProcess, which matches how Create already uses PriteTra.Processes.UI. I keep the fully qualified names the file already uses and do not add a using. I could map each old value to its nearest neighbour, but that keeps the inconsistency, so I use one pair of values everywhere. Everything else on these lines stays as it is: the command names, the "COMMAND_DELETE" string, the arguments (this, true, context), the VCLib.Client icon resources and the trailing true on the delete entry.

I am also dropping imports that this file doesn't seem to need. These are PriteTra.Data, the various *.Entities.Expressions namespaces, PriteTra.Common.Expressions, PriteTra.Data.Expressions, PriteTra.Security and PriteTra.Expression.Builder. That set is a judgement. The rest of the class still has to compile without them, because an extension method or a type used elsewhere in the body could hide behind one of those namespaces. A build is the check for that. The same purpose and process swap has to land in the other AKUZ entity classes, and it probably should be grepped for anywhere VCLib.Processes.UI.OpenFormProcess or the old purpose values remain.

A test should build a CommandCollection through DefineCommands for this entity. It should assert that the delete command carries the Delete purpose and the open command carries the Open purpose. It should also check that the open command's process is the PriteTra OpenFormProcess and that the icon paths are unchanged.